When I run an import command, the session history ends up with the import line and also every command the import itself replays. Replaying that history then does the import's work twice. When the file can't be imported (not an XML model), a warning is printed, but the import line is still logged as if it succeeded. Importing should record only the import line, and only when the import actually happened.

ImportModelSelector is a Sub today. It opens the file and reads the first line. If that line starts with "<?xml", it deserializes the model and calls GlbXML.ImportFromXML. Otherwise it prints "Unable to import file < … >" through User.PrintWarn. The caller in GlbUtilityE always goes on to User.PrintCmd the import(...) line afterwards. Nothing tells it that the import was skipped, so a failed import still lands in the log. The commands ImportFromXML issues are probably logged as well, so replaying the history would repeat them.

My plan is to turn ImportModelSelector into a Function returning Boolean. It returns True after ImportFromXML and falls through to False in the warning branch. I prefer this to having the caller re-check the file header, because the selector already makes that decision. In the caller I set User.DontAddUndo = True around the call and reset it in a Finally, so an exception can't leave logging off. If the call returns False, I exit before PrintCmd. Whether DontAddUndo really suppresses all the nested logging still needs a look.

The test should check that a successful import leaves exactly one non-comment line starting with "import(". It should also check that importing a .hist file yields only the "// Unable to import file" warning.